Event state serialization writes its optional move routes with a private helper that duplicates the shared presence-flag-then-payload convention. Other readers of optional binarizable data are moving to a common reader name. The written bytes must stay the same, so existing saves still load.

Today the file has a static write_route that writes a boolean for whether the route is non-null, then calls route.binary_write when it is. It is used for move_route and original_move_route. The matching read_route reads that boolean and returns null when it is false. That pairing only stays correct as long as both sides keep agreeing by hand. The wider codebase is consolidating on shared extensions, with ReadData becoming ReadIBinarizable in the RPG readers, so I want the writer to use the shared BinaryWriter WriteOptional.

I'll drop write_route and call bw.WriteOptional for both routes. I keep read_route and point its summary at WriteOptional so the format contract stays documented. The risk is an encoding difference: WriteOptional probably uses the same one-boolean flag layout, but that needs a look before I rely on it. A test should round-trip an event with a null route and with a populated one, and check the exact bytes so old save data still matches.